In the overdue AP invoice criteria dialog, closing the window with the title-bar X or Alt+F4 keeps any filter edits made while it was open, even though the user never pressed OK. Dismissing the window without OK should restore the previous filters, exactly as Cancel does.

The form saves snapshots of the criteria filters in myCreditorFilter, myPurchaseAgentFilter, myAreaFilter, myCreditorTypeFilter and myCurrencyCodeFilter. It tracks whether the user confirmed with myIsChange. Cancel probably writes those snapshots back to myFormHelper.Criteria. The comment I want to add states that intent, but I should check the actual Cancel handler. The edits seem to go straight into the shared Criteria while the dialog is open. So if the window is closed any other way, nothing puts the old values back and the edits remain.

I'll override OnFormClosed so every close path goes through one place. When myIsChange is false, it restores all five filters, then calls base. The OK path must set myIsChange before Close so its values are not undone. I need to confirm that this flag is set there and nowhere else that could skip the restore. If Cancel does its own restore, running it again here is harmless because it writes the same snapshots.

A test should edit the filters, close the form without OK, and assert that all five filters equal their original values. A second test should press OK and assert that the edits are kept.